TryGetValue on the currency, float and short MAPI property wrappers does not work. The currency one returns the raw scaled integer, and the float and short ones report failure even when the stored value is readable through GetValue. TryGetValue should agree with GetValue, and it should fail cleanly when the stored value has the wrong type.

These wrappers override GetValue and SetValue to convert between the .NET type and the stored form. Currency is stored as the scaled OA currency value, held as a decimal, through Decimal.ToOACurrency. Float reads a boxed double and casts it. Short reads a boxed int and casts it. TryGetValue is not overridden, so it probably uses the base's plain type test. For decimal that hands back the scaled integer without converting it. For float and short the "is float" or "is short" test fails on a boxed double or int, so the call always returns false.

For currency, I'll call the base TryGetValue and then convert with FromOACurrency, the same way GetValue does. For float and short, a type test would have to copy GetValue's casts, so I'll call GetValue inside a try. Any exception gives 0 and false. The tests should check a round trip through TryGetValue for each wrapper and check that a string stored in a short property makes TryGetValue return false.